The brush code in StyleOptions names its types opaquely. The solid-colour brush is called abo, and the base that the gradient shadings share is called Renderer2, so readers cannot tell what is built. The code should name them for what they are, with behaviour unchanged.

In StyleOptions, when the coordinates are missing or too short for the kind, the code returns a plain brush in the background colour, currently a `new abo(background)`. If the coordinates suffice, it maps the start and end points and declares `brush` as Renderer2 before building a LinearGradientShading or the other shading. Neither name says what it is. The ShapeRenderers fill path already treats abo as the solid brush and reads its colour with GetColor, and LinearGradientShading derives from Renderer2. I'm renaming abo to SolidColorBrush and Renderer2 to GradientShadingBase across the project.

This is a pure rename, so the rest has to follow. That means every `new abo(...)` in ResourceLoader and BindingRecord, the `is abo` check and cast in ShapeRenderers, and the LinearGradientShading base clause. The other shading class probably needs the same base change, which I still need to check. The other renames in the same sweep are ContentGraphics, BorderLineStyle, PdfFormFieldBase, DefaultAppearance, LoadedPdfDocument and GeneratedPdfDocument. A test should pin that the fallback still produces a solid fill in the background colour, and that the gradients are unchanged.